The link-targeting method in the teleporter pad code stores its targeting setup in a local named `params_`. The trailing underscore is unclear and clashes with the naming used elsewhere. Give the variable a descriptive name so the method reads clearly, with no change in behaviour.

The method builds a TargetingParameters object. It allows buildings and rules out pawns and locations. It turns off mapObjectTargetsMustBeAutoAttackable and attaches a validator that only accepts things with a CompTeleporter other than this pad. The object then goes to Find.Targeter.BeginTargeting. The local holding it is called `params_`, probably to avoid `params`, which is a C# keyword. The underscore suffix looks odd and says little about what the object is. Renaming it to `targetingParams` makes its role obvious and fits camelCase local naming.

This is a pure rename inside one method. Every use has to change together: the field assignments, the validator assignment and the BeginTargeting argument. Otherwise the code won't compile. The variable is local, so nothing outside the method depends on it. The validator logic and the callback body stay the same, so linking should behave exactly as before and no new test is needed beyond checking that the build succeeds.